The custom dashboard action panel relies on partially qualified names (`Windows.Size` and a bare `Files`) that can stop compiling or resolve to the wrong thing as new names enter scope in the project. The panel should build unambiguously while behaving exactly as it does now.

The panel constructor sets `StartSize` with `New Windows.Size(610, 280)`. When saving, it stores the executable's bare name if `Files.FindExecutable` resolves that name, and otherwise stores the full path. Both rely on VB resolving a leading identifier (`Windows`, `Files`) through imports and the root namespace. That is fragile. If another namespace or type named `Windows` or `Files` becomes reachable, probably through the new panels and namespaces being added, the lookup turns ambiguous or binds to the wrong symbol. `PanelQueryTableModel` has the same problem with `Language.Literals` and `Windows.Size`.

I could rename the clashing symbol or add import aliases. Fully qualifying the two references to `System.Windows.Size` and `ValmeZo.Files.FindExecutable` is smaller and local, and it leaves the other code alone. Behaviour should not change: the size stays 610×280, and the name-or-full-path rule stays the same. I should check what else in the project has the same partial qualifications. A test only needs to confirm that the project compiles and that saving still stores the bare name when `FindExecutable` finds it.